When a Pana image is taken at the nadir (camera position "ND") and is set to split stitched images, its left and right NIR images are not stitched, and no "_stitch.tif" output is written. Pana nadir items should stitch their two NIR images and record the stitch path, as other stitching setups do.

TripleHeadPanaConfig holds the RGB input path, the left and right NIR input paths with their convert configs, the output flags, and a stacking status and message. It carries no stitching status or message, and it does not implement IStitchingResult. Other configs probably implement that interface, and the stitching path in the converter probably asks the item's TypeConfig for it to report a result. So a Pana config is probably skipped or cannot record anything. Rather than add a special case for Pana in the converter, I'll have the config implement IStitchingResult and give it StitchingStatus and StitchingMessage next to the stacking pair it already has. I still need to check that the converter's stitching branch handles TripleHeadPana with both NIR paths present.

The test builds the config uninitialized, because its constructor reads the centre ImageJob's ImageData (WPF). It sets up an item with CameraPosition "ND" and SplitStitchedImage true, which means the test Item's CameraPosition has to become settable. It then runs TiffConversionSequential. It should check that the state is "Processed", that Paths["stitch"] ends in Area_000005_stitch.tif, and that this file exists.